Column binding in the sheet data model does not build. The same column-binding record is read and written under different member names from file to file: a data column name, header text, or model name for the bound field's name; a data type, model type, or plain type for its value type; and a data column index, column index, or column-index abbreviation for its position. Each of these is only a name for one of three facts about the bound column. I want one consistent set of members used everywhere, so the model compiles and binding, lookup and serialization all agree on the data they share.

In this file the binding code treats each non-null entry of ColumnBindings as a ColumnInfo and uses DataColumnName, DataType and DataColumnIndex. SetModelDataColumn builds one of these for each branch. In the DataTable case it takes the DataColumn's name, type and index. In the property-descriptor case it takes the descriptor's name, property type and position in the collection. When nothing resolves, it stores the requested name with a null type and index -1. The lookups read the same three members: finding a model column by name, checking whether a binding is valid, mapping a model column to its data column, and re-applying bindings after formula parsing is suspended.

The other files that touch ColumnInfo use different vocabularies for the same record. One uses HeaderText and ColumnIndex, the serializer uses modelName and modelType, and another already writes Name but pairs it with Type and ColIndex. A single type could satisfy all of these only by carrying every spelling, so the real fix is to pick one set of names and use it everywhere. Each group of names describes the same three facts: the bound field's name, its value type, and its index in the source.

I am settling on Name, ValueType and Index. Name is already used by the new-binding code in one of the other files, and it fits both DataTable columns and property descriptors. HeaderText would wrongly suggest display text. DataType and DataColumnName suggest DataTable only, but the property-descriptor path stores the same fields. Adding alias properties for each old spelling would also compile, but it would keep the drift alive and make two names for the same state easy to mix up. Renaming the uses is mechanical and keeps the record minimal.

The semantics must not shift while I rename. The unresolved case still stores Index = -1 and ValueType = null, so the model-to-data column mapping keeps returning -1 for an unbound column. Name comparisons stay ordinal ==. ColumnInfo is probably a value type: one file builds it with default(ColumnInfo), and the index-refresh loop copies an entry, sets its index, and assigns it back. That write-back has to stay, or the update would be lost on a copy. In the serializer, only the member accesses change. The "ColumnName" and "DataType" element names stay as they are, so previously saved output keeps the same shape. The matching deserialization path still needs a look to confirm it fills Name and ValueType and does not use a leftover old member.

Beyond the hunks in this file, every other reader and writer of ColumnInfo has to move to the same names. That includes the header-name and display-name getters, which currently return HeaderText and will return Name, and the data-type getter, which reads DataType and will read ValueType. I also have to find the type's own declaration and make its fields match, and search the project for any remaining DataColumnName, HeaderText, modelName, ColIndex or similar access so nothing is left half-renamed.

Tests should bind a DataTable and check three things: each model column maps to the expected data column index, lookup by column name returns the right model column, and the reported value type matches the DataColumn's type. A second case should bind a list of objects and do the same through property descriptors. A binding to a missing field should report index -1 and a null type. Finally, a serialize-and-load round trip should keep the column name and type, which guards the element names against accidental change.